The private backing fields behind the public properties in the DMS.Shared update classes have short, meaningless names such as fs, ft, fu, fv, fw, fx and fy. Nothing in the name tells you which property a field backs. That makes the code hard to read and review, and a getter and setter can easily end up wired to the wrong field. I want every backing field to have a name that matches its property, the same way across the shared types. Public properties, their behaviour and the serialized output must not change.

In this file every public property, including HostPath, Destination, Source, CheckSum, ExecuteTime, CommandLine and DeleteAfterExecute, is a plain get/set over a private field. The fields have opaque two-letter names, and it is unclear why. The only link between a field and its property is reading each accessor. The sibling types in DMS.Shared follow the same pattern. The event-args class has gm, the status class runs gg through gl, and the update-info class runs fz through gf. I want to fix them all together so the naming is consistent across the namespace.

I rename each field to an underscore plus a snake_case form of its property name, for example _host_path, _check_sum and _delete_after_execute. The property names, types, accessors and doc comments stay exactly as they are. The private setter on UpdateFile in the event-args class keeps its access modifier and its comment. I considered switching to auto-properties because the code almost invites it. I am not doing that, because it would replace named fields with compiler-generated ones, and the work here is meant to be a pure rename that is easy to check line by line.

The main risk is anything that depends on private field names rather than property names. XmlSerializer works on public properties, so the XML shape, including the [XmlIgnore] on HostPath, should not change. If any of these classes are marked [Serializable] and go through a field-based formatter, or if reflection somewhere looks up fields by name, the rename would break it. That still needs a look before I go ahead. A test should serialize a populated update-info object, with its files, modules and patch file, to XML and back. It should assert that every property survives the round trip, that HostPath is still absent from the output, and that the XML matches what was produced before the rename.